The accounting turnovers tree card index is just a bare tree list. It has no toolbar, so command plugins registered for its row type never show up, and commands cannot receive this view as their source. A filter that a plugin applies to this card index through the application's unique-filter event is also ignored. The view should carry the standard card index toolbar with its plugins, and it should apply incoming filters aimed at its own instance. That would put it on par with the other card indexes in the module.

Right now the constructor of AccountingTurnoversTreeCardIndexView takes only the view model, adds one "Konto" column to _treeList and sets Content to the tree list directly. Nothing in it looks up command plugins for AccountingTurnoversTreeRow. Nothing subscribes to filter events either, so a plugin has no way to push a filter string into this view, even though the view already has ApplyFilter and exposes a UniqueId. I want the same treatment the sibling views are getting: the accounts markers tree, financial statements and RPD views.

I'll inject IUnityContainer and build a CardIndexToolBar. I'll call ShowCommandPlugins<AccountingTurnoversTreeRow>(container, this) on it and give it a CardIndexCommandParam whose Sources contains this view, so plugins know which card index they act on. Then I'll dock the toolbar at the top of a DockPanel, with the tree list filling the rest. For filtering I'll subscribe to PubSubEvent<UniqueFilterAppliedEvent<AccountingTurnoversTreeRow>> through the IEventAggregator. The handler calls ApplyFilter only when the event's UniqueElement?.UniqueId matches this view's UniqueId, so other open instances ignore it. A null UniqueElement falls through harmlessly. I'd rather guard the resolve with IsRegistered than resolve unconditionally, because hosts without Prism wiring shouldn't break construction. The subscription uses Prism's default reference handling, which still needs a check against the view's lifetime. Whatever registers or resolves this view has to supply the container. Unity injects it automatically, but manual construction elsewhere needs a look.

Tests should pin down three things. The toolbar sits above the tree list. A published filter event with a matching UniqueId triggers ApplyFilter, and a non-matching id does not. Construction succeeds when no IEventAggregator is registered.